The UI tests for the configuration window and the entry detail window check too little. Renaming the group calls the click handlers by name, so the test never checks that the edit button actually unlocks the name box, or that the new name is still shown when the settings window is reopened. The detail test adds a description without first checking that the description buttons are visible for a group that has fixed descriptions. The tests should go through what a real user can see and do, so regressions in these screens get caught.

Right now the group rename in the configuration test invokes btnConfigEditarNomGrup_Click through the Clicar helper, writes straight into txtConfigNomGrup, and then invokes btnConfigConfirmarNom_Click the same way. That goes around the buttons themselves and never looks at whether the text box became editable. If the edit handler stopped unlocking the box, or the confirm button were unwired, the test could still pass. The test then checks only the saved-changes alert and the database value, never what the form shows afterwards.

My plan is to press the real controls with PerformClick on btnConfigEditarNomGrup and btnConfigConfirmarNom. In between, I assert that txtConfigNomGrup is Enabled and not ReadOnly, with a message saying the group name cannot be typed. After the existing checks for the saved-changes alert and the database value, I close the config form, open it again from the main window with btnConfig_Click, and wait up to 20000 ms for the text box to show "Taller". That proves the name loads back from storage and is not just a value left behind on the old form. It also matters that PerformClick only fires when the button is visible and enabled, which ties the test to what a user can actually reach. I keep Clicar for opening the config window from principal, since that path is not what is being checked here.

In the detail test, before creating the description "Reunió setmanal", I assert that btnDetallAfegirDescripcio and btnDetallCercarDescripcio are both visible. I add a comment saying the tests' group setup gives the group fixed descriptions, which is why the buttons show. Nearby tests probably get matching assertions too, such as the sync label being hidden on a new entry. Those are separate from this file.